The plugin discovery and loading code in the CalbeTix namespace still uses local variable names that call plugins "drivers": the string holding a folder's configuration text, the XML document assembled from all of them, and the index that pairs each result with its plugin folder. Everything around them, including the methods and the parameter they are passed into, already says "plugin". This mismatch makes the code harder to read and suggests a second, driver-specific concept that does not exist. The names should be made consistent, and behaviour must stay exactly as it is.

When plugins are discovered, the code loops over pluginDirectories. For each folder it reads the file returned by _GetPluginConfigurationPath as UTF-8 into a string named driverConfiguration. If that string is not empty, it is wrapped in a result element with accepted="true" and appended to stringAccu. The accumulated text is closed with </results>, parsed into an XmlDocument called docDriverConfigurations, and handed to _SetPluginInfoToAndLoadPlugins. That method already takes the document as docPluginConfigurations. It walks /results/result with a counter named driverDirectoryIndex, which keeps each result paired with its folder when calling PluginConfig.CreateFromXml.

Nothing here has anything to do with drivers. The names probably date from an earlier wording, and they are the only leftovers in code that otherwise talks about plugins. The neatest fix is to rename the three locals so they match the names nearby: pluginConfiguration, docPluginConfigurations (the same name as the receiving parameter) and pluginDirectoryIndex. I am deliberately doing a rename and nothing more. The comment notes that the deserialize call sits outside the try, so one bad manifest ends the loop and lands in DiscoverPlugins' catch. The indentation around the load call is also a little off. Both are tempting to tidy, but changing control flow or error handling does not belong in a naming change.

These names are all method-local, so no other file or public signature is affected. I still need to check that nothing else in the project uses the old names, for example through reflection or string lookups, although that is unlikely for locals. I also need to make sure each occurrence is renamed, so that no leftover reference breaks the build. The change should not alter behaviour, so the existing discovery tests are enough. One useful check is that several plugin folders still load, each paired with its own config in order.